The CNPJ/CPF box does not keep the person type chosen before it is created. A box set to individual (F_J = "F") switches to company type and gets the 14-digit company mask as soon as it is created. Its "incomplete" error label also stays or clears wrongly, because mask prompts are counted as characters. Individual-type boxes should keep the CPF mask, and the label should depend only on how many digits were typed.

At present OnCreateControl always sets F_J to "J" and applies the company mask, so any F_J assigned beforehand is lost. That is the cause. I want to stop overwriting F_J and pick the mask from it: @"00\.000\.000/0000-00" for "J", and @"000\.000\.000-00" for anything else. "J" stays the default, probably because F_J is initialised to it elsewhere, which I still need to check.

The second problem is in the label check. It strips ".", "/", "-" and spaces and then compares the length against esperado (14 or 11). But TextMaskFormat is IncludePromptAndLiterals, so prompt characters (probably "_") stay in the text. A partly typed entry then counts every prompt, and a field cleared back to prompts never compares equal to empty. Counting only the digits with char.IsDigit avoids that, and zero digits means the field is empty. A test should create a box with F_J = "F" on a shown form and assert that its Mask is the CPF mask.